On the Role Tracking Analysis report page, clicking to e-mail the report before loading it crashes the page with an error instead of telling the user what to do. The page should show a clear red message asking them to load the report first. Separately, the Word attachment has a file extension that does not match its content, so Word complains when opening it.

On first visit, Page_Load stores an empty string in Session["dtRoleTrackingAnalysis"], and only LoadReport puts a DataTable there. SendEmail hard-casts that entry to DataTable, so an e-mail sent before loading throws an invalid cast. A null session entry, for example after the session expires, reaches the report code as a null table. I will read the entry with `as DataTable` and, when the result is null, write "Please load the report before sending email." in red to lblEmailSendOrErrMsg and return early. That one check covers both the empty-string case and the missing-entry case. I prefer this to changing the Page_Load sentinel to null, because the early return protects SendEmail wherever the bad value comes from. The comment in Page_Load should also stop saying "casts".

For the Word format, the render type passed is "Word". That renderer probably produces the older binary .doc format, not Open XML, so naming the attachment .docx causes Word to warn or refuse to open it. Changing only the extension to ".doc" is the small, matching fix. A test should send before loading and expect the message with no exception, and check that a Word export attaches a file named with .doc.